The order helpers and broker clients refer to order actions, order types, order events, times in force, offset units, symbol types and price-level references by their own names, such as Buy, ORDTYP_LIMIT, OENTEVT_FILLED, GTC or AO. The IOrder enums only know the enu… names, so that code does not build against them. Make those names valid on the IOrder enums with the same meaning as the existing members. Also cover the MB Trading order types and the fill-or-kill time in force that have no member today. Existing numeric values must not change.

The enums nested in IOrder define each member once, under an enu… name with an implicit sequential value: enuOrderAction, enuOrderType, enuOrderEvent, enuTimeInForce, the offset-unit enum, the symbol-type enum and the enum of price-level references (enuAboveClose through enuAboveOpen). The order helpers and broker clients were written against another vocabulary: Buy, Sell, [Short], BuyToCover, ORDTYP_* and OENTEVT_* constants, Market, Limit, [Stop], GTC, IOC, Day_plus, ATR, Percent, Equity, CallOption, and short codes such as AL, BH and AFP. None of these resolve today. Some client code also uses order types and a time in force that have no member at all: relative market, percent trailing stop, trailing-stop-limit and fill or kill.

I could rewrite every call site to use the enu… names, or rename the members and fix the engine instead. Both mean touching a lot of code spread across projects, and renaming would also break the engine code that already uses the enu… names. The smallest change that serves both sides is to add each caller name as an extra member whose value is set to the existing member. Then both spellings are the same value. Nothing stored as an integer changes meaning, and the enum Guids stay the same. Short and Stop clash with keywords, so they need brackets.

Order matters for the members that are really new. VB gives a member without an initializer the previous value plus one. So RelativeMarket, PercentTrailingStop and TrailingStopLimit must come right after enuBarOpen, and FillOrKill right after enuOPG, before any alias. That way they get fresh values one past the last original member and collide with nothing. Placed after an alias, they would take a value derived from that alias and could land on an existing member. The aliases themselves all have explicit values, so appending them after the new members is harmless.

Several mappings are judgement calls that I want to settle explicitly. MarketClose and ORDTYP_MARKETCLOSE go to enuCondOrdMarket, while MarketOnClose and ORDTYP_MARKETONCLOSE go to enuMarketClose. [Stop] goes to enuStopMarket. ExecReceivedPartialyFilled refers to enuOrderExecuting, which I expect to be among the enuOrderEvent members. The two-letter level codes do not read literally: AL maps to enuAboveClose and BH to enuBelowLow, so they follow how the helpers use them rather than the letters. Each of these is still worth a look at the callers.

There is a side effect. Once a value has several names, calls like ToString, Enum.GetName and Enum.Parse round-tripping, or Enum.GetValues, no longer give one name per value. Anything that persists or displays these enums by name needs checking. The enums carry Guid attributes, so they are probably exposed to COM, and the type library will list the aliases as well. Separately, COrderCollection currently filters fills with enuOrderEvent._042Action_Fill, which needs to become enuOrderExecuted to compile against this enum.

Tests should pin down three things. Every alias equals its intended enu… member. The four new members have values above every original member and distinct from each other. The original members keep their existing numeric values.